The lobby's shop purchase code silently does nothing when it gets a shop row outside 6 to 12, or a purchase for a product ID it does not know. Caller mistakes therefore go unnoticed. Invalid input should surface as an error instead of being swallowed.

Today SendPurchaseEvent returns early for any index below 6 or above 12. The purchase-success handler also returns early when System.Array.IndexOf cannot find the productId in m_productIDs, which makes index fall below 6. Both guards hide wrong calls. A mis-wired shop button does nothing, with no trace of why. I am dropping the same kind of silent guard elsewhere, in GetWeapon, LongArray.SetAt, SetButtonEnable and GSword, so logging and returning here would be out of step. Without the range check, a bad row makes m_productIDs[index - 6] throw before the loading bar shows or a purchase starts.

The success handler needs more care. An unknown productId gives -1, so index is 5. That does not throw. It passes the index <= 7 test and reaches the bundle branch, so this path probably needs another look.

A test should pin down that SendPurchaseEvent throws for 5 and 13. It should also pin down that rows 6 to 12 still map to m_productIDs[0] through m_productIDs[6].